The town tests only move the hero by tapping UI objects by name. The elder is opened by tapping its object, and the "other player sees my move" check taps the quest guide. The touch input that a real player uses in town is never exercised: touching the elder on screen, or touching a spot of ground to walk there. That path could break without any test failing. I want these town tests to drive the hero through screen touches at real screen positions. They should also confirm that the hero actually arrives where the ground was touched.

At present the elder test calls Tap on "GameHall/NPC/NPC(Clone)", and the multiplayer move test taps "MainUIPanel/QuestGuide" to start a walk. It then checks that the other client receives S2CCityMoveNotify and, after StopMove, S2CWalkStopNotify. Both reach their targets by naming an object, so the screen-touch handling in town is skipped. The move test also never checks where the hero ends up, only that a move notify was sent.

I'll use the new SceneJobTests.Touch helper. It feeds points through PlayerStart.Commands.Touch and pumps for the returned hold time plus a small margin. For the elder, I take the NPC's world position from PlayerStart.Commands.Find and project it with CityControl.mSelf.mCamera2D.WorldToScreenPoint. I touch there, nudged 20 pixels up in screen y, probably so the touch lands on the sprite's body rather than its pivot. The rest of the test stays as it is: the dialog must open, name "Elder" and mention "Forest Road", so the touch has to walk the hero over and open the dialog. Converting the projected point to int could drift by a pixel, which should not matter.

For the ground walk, I pick the fixed screen point 300,200 and record its world position with ScreenToWorldPoint before touching. After the move notify arrives, I pump for up to 10 seconds until the hero's x/y is within 1 unit of that point, ignoring z, which the 2D camera may set differently. Only then does StopMove run, so the stop notify still gets checked. One thing still needs a look: 300,200 must fall on walkable ground and not under any UI in the town layout, or the touch won't cause a walk.